A harvestable map object still has to be built by hand, so placement code and tests cannot make a working one from its argument bundle. Building one should set up its harvest logic, item preview, effects, main renderer and optional sound. It should output on every side whatever its facing. Drops rolled in the same frame should go out as one batch and then leave the producer's queue, so nothing is handed out twice.

Today the class keeps its harvestable members and an empty RotateDirection, which makes facing irrelevant. What it lacks is a constructor that builds the whole object from the argument bundle. I will pass IOPattern.AllHarvestOut with a fixed Direction4.North to the connectable base. With every side an output, the facing never changes which neighbour can receive, so a fixed value is honest and keeps rotation a no-op. The HarvestableManager gets the pivot, GetDirections() and the harvest parameters. The preview handler, effect executor and MainRenderer are looked up with GetComponentInChildren(true) so inactive children count. The sound player is optional, so I use TryGetComponent and initialize it with GetGlobalAddressOrZero.

For drops, I observe adds on the producer's dropQueue, group them with ChunkFrame(1), hand the batch to OnHarvestItemsAdded, and then dequeue once per event. The subscription is bound to the pivot with AddTo so it dies with the object. Dequeuing by count assumes the queue is FIFO and that nothing else drains it; that still needs a look. Tests should check that several drops in one frame arrive as a single batch, that the queue is empty afterwards, and that rotating leaves the outputs unchanged.